This test class carries its own private reflection helper for reading non-public fields off a page (tab control, tab pages, button and target grids). The same lookup already lives in the project-files tests, so there are two copies of identical reflection code that can drift apart. Please remove the local copy and have these panel-page tests use the existing shared helper instead. Test behaviour must stay exactly the same: same fields, same edits, same upload assertion.

The panel upload test opens a config page for a panel with two keys, digs out `tabConfig`, `tabButton`, `tabSleepGroup`, `ButtonDataGridViewTmp` and `TargetDataGridViewTmp` through a private static `Field` method, edits a key name, mode and a target subnet, then clicks upload and asserts `UploaFail` is false. That `Field` method does a `GetField` with Instance, NonPublic and Public binding flags and returns the value. It is the only thing in this file that needs `System.Reflection`.

`ProjectFilesTests` probably already exposes a `Field(object, string)` helper with the same shape, and since no other file changes, it must already be reachable from here, so I just qualify every call as `ProjectFilesTests.Field`. I could instead move the helper into a new shared test utility class, but that touches more files for no gain right now; reusing the existing one is the smallest step that removes the duplication. I should still glance at the shared version to confirm it uses the same binding flags, because if it only searches non-public fields, `tabConfig` and friends are still fine as designer fields, but any public member lookup would change behaviour.

Once the local helper is gone, the `using System.Reflection;` directive is unused and should go too. There are five call sites in the test; all need the qualified name, including the second `tabs.SelectedTab` assignment to `tabSleepGroup`. No test logic changes, so the existing assertion on `written.UploaFail` keeps pinning the behaviour; the check is simply that the test still compiles and passes with the shared helper.